Adding an item through the collection view's list-style add leaves it in a pending add transaction. It is not really added until something else commits or cancels it. Removing an item should also locate it by its position in the view, not some other index. Add should complete right away, and remove should work correctly when a filter or sort is active.

Today the add path validates the value and calls AddNewItem, which opens an add transaction that stays pending until CommitNew or CancelNew is called. Callers using the plain list contract expect the item to be in the collection when the call returns, and the returned index is read with IndexOf right after. I call CommitNew straight after AddNewItem. That way the transaction closes and IndexOf reports the view position after sorting, or -1 if a filter hides the item. Leaving the transaction open would also probably block later edits or adds until someone commits. A test should add to a sorted view and check the returned position. It should add to a filtered view that hides the item and expect -1. It should also check that no add is left pending.

The remove path's comment says the index is looked up in the view, but it calls InternalIndexOf. That probably resolves against a different index space than the one the removal uses. I switch it to IndexOf so the lookup matches the view position the comment promises. An item that is not in the view still gives a negative index and is ignored. A test should remove an item from a sorted or filtered view and confirm the right item goes. Removing a hidden item should change nothing.